The tab (pré-conta) test covers opening a tab, selling items into it and turning it into a paid sale, but not what happens when the till runs with the EnviarOrdemProducao profile. In that setup, finishing a tab's edition should send its products to their kitchen production queue, and nothing checks this today. Marking the tab's items as sent also looks fragile, because those items are already persisted. I want the scenario to run with production orders switched on. It should show that one order holds all the tab's items, and that a pending print task for the kitchen queue is created with the products on it.

Today the test stands up a post with `new PostoTeste("t89_preconta")`, logs in as CAIXA and prepares a product group, the order-ticket terminal and a free tab card (id 5). It sells two items into the tab and then copies what `PDV.finalizarAlteracoesPreConta` does at the end. That step marks the card `Liberada`, clears `NumeroTerminalEditando`, and runs a single `Atualizar` command for the card through `DAO.ExecutarComandosTransacionados`. After that it reads the tab back and turns it into a sale. No production step runs at any point. No product has a `FilaImpressao`, and the profile is not set.

To exercise the production path, the post has to start with `PerfisLogicos.EnviarOrdemProducao` set to "s". I pass it as a profile pair to `PostoTeste`. I also need a print queue for the products to land in, so inside the setup transaction I save a `FilaImpressao` "COZINHA" with id 1, active, 42 columns, and point every product at it. Without that, `FilaProducao.EnviarOrdemProducao` probably has nothing to group the items by.

For the finishing step I keep copying the real method rather than inventing a shortcut. I build one list of `ComandoBD`. When `LeituraPerfis.LerValorPerfilGenerico` returns "s`, I let `FilaProducao.EnviarOrdemProducao` fill that list for `PDV.FichaEmEdicao`. Then I append the card's `Atualizar` and run everything in one `ExecutarComandosTransacionados` call. One transaction matters: the production order, its task, the items' link to the order and the card's release should be committed together or not at all. Sending the order in a separate call would hide any ordering problem between those commands.

That exposes the weak spot in `EnviarOrdemProducao`. For each item it finds the matching tab item by `NumeroItem`, sets its `OrdemProducao`, and queues the item with `TipoComandoBD.Salvar`. Those tab items were already written when they were sold into the tab, so a plain save of a persistent entity is the wrong command. It probably either fails or tries to insert again. I change it to `SalvarOuAtualizar`, which handles the already-persisted item and still works if an item is new. I keep the change that small rather than reworking how the method loads items, because the rest of the flow around it seems sound.

Edge cases to keep in mind: with the profile off, the list only holds the card update, so the old behaviour is preserved. If the tab's products were spread over several queues, several orders would come out. Here all products share one queue, so exactly one order is expected. I should still check how the order's task content is formatted, since the print itself happens elsewhere (029). The task only needs to be queued here, not printed.

The test should then pin down the following. The tab still has two items and the card still points at it. Exactly one `OrdemProducao` exists, and every tab item references it. Its `Tarefa` is `Pendente`, of type `Impressao`, with `IdentificadorFila` 1. Its `Conteudo` contains "AGUA", which is presumably one of the sold products' descriptions; I need to confirm against the seeded data. The existing sale and payment assertions that follow should pass unchanged. The summary comment on the class should also mention the production-order step.